This trigger script for the creature's patrol route still drives the creature through the old navxunlu steering component and sets its targetOne field. The creature now steers with the navxunluTY component, so the handover to the next waypoint is probably lost. Both the normal handover and the handover after the pause-and-play sequence need to reach the component that actually steers the creature.

When the creature named othername enters the trigger, the script does one of two things. It may start the liucheng coroutine. Otherwise it looks the creature up and assigns changeTG as its next target. The coroutine turns off the steering script and the NavMeshAgent so the creature stays put. It crossfades to "Take 001", plays kladio and waits 20 seconds. Then it assigns changeTG, turns the agent and the steering script back on, and crossfades to "walk1". Each of the four steering steps calls GetComponent<navxunlu>(), and the two target assignments write targetOne. The creature probably now carries navxunluTY, which exposes a single target field. If so, those lookups come back null and throw, or they touch a component that no longer steers anything.

The fix is to point every lookup at navxunluTY and write its target field. All four sites have to switch: the direct assignment, the disable, the target assignment and the re-enable. If any one is missed, the creature can stay frozen or walk to a stale waypoint. I'm keeping the disable/re-enable order and the delayed collider re-enable as they are. Other scripts that still call navxunlu need a look. A test should check two paths. On the direct path the creature's navxunluTY.target ends up as changeTG. After the 20-second pause the component is re-enabled and has changeTG as its target.